The SPA07 form still names toolbar buttons with the old all-caps members (CLOSE, SAVE, NEW). The framework's ToolButton now uses Close, Save and Add, so the form no longer compiles. It needs to build again, with its buttons and handling unchanged.

Right now GetButtons sets CommonButtons to ToolButton.CLOSE and ToolButton.SAVE. The click switch has cases for ToolButton.NEW and ToolButton.SAVE, and both only break. Other forms in the same namespace are moving to the renamed members: Close, Save, Add, Refresh, Delete, Print. So this form probably fails to build for the same reason. The fix is a direct rename: CLOSE becomes Close, SAVE becomes Save, NEW becomes Add. Those replacements match how the sibling forms are being fixed. I won't switch to raw integers, because named members read better and keep the enum in charge of the values.

Behaviour stays the same. Both cases still do nothing. The default branch still handles the self-defined buttons, which arrive as 91 to 94 in GetButtons order. The SelectPath entry stays as it is. One thing is worth a look: Add must not share a value with Save in the new enum, or the switch won't compile. A build of the form checks that. A quick test should confirm the toolbar shows Close and Save and that SelectPath still dispatches.